When the connection settings file has an empty username, reading the MySQL connection string still seems to go ahead as though the settings were complete. The user should see one message telling them the connection settings are incomplete and asking them to check the admin panel. No connection string should come back.

The test describes how DAL.MySqlGetConnStringFromXml should behave. It reads jbibaglanti.xml from beside the assembly and builds the connection string. With the username value blank, it should show exactly one message, "Bağlantı ayarlarınız eksik. Lütfen yönetim panelinden ayarlarınızı kontrol edin.", and return null. I still need to check what the method does with a blank username today. Probably it builds a string with an empty user, and that fails later with an unclear error. The fix is probably to check the required fields up front and stop there, not to wait for the connection to fail.

The test edits the real settings file in place by replacing the terminal username with an empty value. It must put the original bytes back in a finally block, or every later test that connects would break. It collects messages with MesajKutusu.Yakala and asserts both the exact message list and the null return. That pins the behaviour down: the message shows once, and no string that only looks usable comes back. Whether the other required fields, such as host and password, get the same check is still open and worth a look.